The CI-V code writes the controller address 0xE0 in several places: when it builds outgoing frames and when it checks acknowledgements and replies. The value should be defined once so the places cannot drift apart, and so the controller address can be found and changed easily.

Today CivProtocol hardcodes 0xe0 in three spots. Frame building puts it in byte 3 as the source. The acknowledgement scan requires it at data[start] before it reads FB or FA. The reply parser skips any frame whose first address byte is not 0xe0. These must always agree: if the sent source and the expected destination ever differed, every reply would be dropped as an echo. I am replacing the literal with a single named Controller value inside the class rather than adding a parameter, because nothing here asks for a configurable controller address yet and the call sites stay unchanged. The other files in this change may refer to Controller, so those need a look.

Behaviour should stay identical. Tests should check that a built frame carries the controller byte at index 3, that an FB frame from the radio to Controller returns CivStatus.Ok, and that echoes with the addresses swapped are still skipped.